The app-wide settings singleton has a name, CybeTor, that says nothing about what it holds: employer base URL, user name, login state, IoC container and support email settings. Callers should use a name that says what the object is, so the code is easier to read and maintain.

In this file the deep-link handling reads two values from the `CybeTor.Instance` singleton. When the link points at Home or Web, or carries a challenge ID, it builds the home path from `EmployerBaseUrl` plus `ApiConfig.HomeUrl`. It also reads `UserName` to choose between the signed-in and group-code support email options. The singleton is really the app's settings store, so I'm renaming it to AppSettings and switching every caller to `AppSettings.Instance`. Only the accessor name changes. Every property keeps its name and meaning, so the behaviour here stays the same.

A rename like this has to cover the whole solution in one pass, because any leftover `CybeTor` reference breaks the build. The web view, the cookie helper, the core email builder and the startup activity all need updating too. I also need to check any iOS project and any tests that reference the old name. I'm not keeping an alias under the old name, because that would let both names live on.

Existing tests should still pass unchanged apart from the name. They should cover deep-link path building and the choice between the signed-in and group-code support email options.